The archive list of transfer logs can't fill its rows. Each row needs the transfer's type name, the "مقصد" (destination) label, the price formatted with thousands separators plus "ریال", and a done/not-done status. The log item exposes only its raw fields, so users see incomplete entries.

Today the archive log class exposes only its own fields plus `PersianDate`, which shows the bank-confirm date or falls back to the request date. The list row built in `Galridex_Archive.6.xaml.cs` also binds a type title, a destination caption, a formatted price and a confirmation text. None of these exist yet, so those bindings resolve to nothing. I'll add read-only computed properties on the log itself, the same way `PersianDate` already works, rather than converters in the view.

For the type name I'll reuse the list that `ArchiveSearchViewModel.ListArchiveType` builds. I'll keep it in a static field so it isn't rebuilt for every row. I'll match on `Guid.Parse(x.ID)` against `TokenTypeCode` and return null if nothing matches. This assumes every ID parses as a GUID, which I still need to check. A null `Price` gives just " ریال". `BankDbconfirm` reads as done only when it is true, so null counts as not done. The price is formatted with en-US "n0" so the separators are commas. A test should check a known type title, the comma-grouped price, and both status texts.